The resource runtime assembly does not build cleanly. Several files import nested classes such as BundleLoader, Loadable, ManifestData and ManifestDataBinary as if they were namespaces. Unity's profiling types do not resolve reliably from inside the Beyond.Resource.Runtime namespace. Some nested loader types are declared across more than one file without all declarations agreeing. Scene proxies also cannot be passed where the resource layer expects a scene handle. The goal is for the loader code to compile again, with the same runtime behaviour, so the resource system can be built and iterated on.

BundleLoader is an abstract partial class in Beyond.Resource.Runtime. It declares a set of static readonly profiler markers, including one generic ProfilerMarker<int>, and nests the Manager, SceneProxy, BundleProxyContainer and BundleProxy classes. The markers are typed with the relative name Unity.Profiling.ProfilerMarker. Manager, BundleProxyContainer and BundleProxy are plain classes. SceneProxy is partial and derives only from BundleAssetProxy.

The build breaks for a few related reasons. First, when the compiler sees a relative Unity.Profiling inside Beyond.Resource.Runtime, it searches the enclosing namespaces before the global one. If any Beyond namespace or type is named Unity, which is probably the case here, the marker types resolve to the wrong place or fail. Second, other parts of these nested classes live in other files. A class declared partial in one file and non-partial in another is an error, so Manager, BundleProxyContainer and BundleProxy all need the partial modifier. Third, the consuming files write using Beyond.Resource.Runtime.BundleLoader and similar directives. Those names are classes, not namespaces, so the directives are invalid.

For the markers I'm prefixing every type with global::, matching what the file already does for Beyond.ManifestBinary.RuntimeManifestBinary and Beyond.Resource.Runtime.Scene. I could add a file-level alias or rename whatever shadows Unity. An alias would just hide the ambiguity, and a rename reaches much further than this build fix should. A global:: qualifier is local and needs nothing else to change. The generic ProfilerMarker<int> needs the same treatment as the plain markers. The fields stay static readonly, so however they are initialised now carries over unchanged.

SceneProxy will also implement global::Beyond.Resource.ISceneHandle, so scene-loading callers in Beyond.Resource can accept a proxy through that interface. I still need to check that SceneProxy, or BundleAssetProxy above it, already has every member the interface requires. If it doesn't, the missing members belong in another partial part, not in this declaration.

The consuming files need matching changes. Class imports become using static Beyond.Resource.Runtime.BundleLoader and using static Beyond.Resource.Runtime.Loadable. The bare ManifestDataBinary import becomes a static import of Beyond.ManifestBinary.ManifestDataBinary. ManifestData gets a static import too. The Beyond.Json and VFS imports are dropped. A Debug alias to UnityEngine.Debug is added, because unqualified Debug is probably ambiguous with the Beyond.Debugger namespace or another Debug type. AssetReferencesCounter and FileRouter become partial for the same split-file reason. In the loadable base class, m_manager stops being readonly, probably because it is now assigned outside the constructor, for example when a pooled object is reset. I need to check that every place that reuses such an object actually sets it. The comment on BundleProxyContainer already warns that pooled proxies can keep stale state.

The main test is that the assembly compiles, with no name-resolution errors on the profiler markers and no partial-modifier mismatches. After that, one test should confirm that a SceneProxy can be assigned to an ISceneHandle variable. Another should confirm that the marker fields are the same Unity.Profiling types that existing Begin/End or Auto call sites expect. A quick run of load and unload through the Manager would show that nothing in the loading behaviour changed.